Converting a project's newly indexed individual feeds into aggregated daily feeds does not work reliably from start to finish. Each author's posts for a day should become one record in the project's "Whole Feeds" counterpart, with item numbers running on across days. Running index-and-convert again after a new day arrives should add that day and bring the whole-feed project's about.txt range up to date. Today the first record of a file can be mishandled, and a second run in the same session can fail. Both need fixing and covering with a test.

Two writers emit UTF-8 through System.Text.Encoding.UTF8. One is the de-tagging step in modSingleFeedAnalysis that fills the target feed directory. The other is the rewrite of the ordered time-series file in modRSSItemsIndex. That encoding writes a byte order mark. Readers that go through FileOpen and LineInput probably get the mark glued to the front of the first line. The first "<!--itemstart" header then does not match, so the first item of a day is lost or merged into the wrong record. MakeTagFreeFeedSeriesAndRemoveNonAscii already writes without a mark.

I mean to use New UTF8Encoding(False) in both writers, as that routine does. Stripping the mark in every reader would also work, but each LineInput reader would need its own fix and a new reader could miss it. I'll leave a short comment at each site saying why there is no mark.

The indexing step marks completion by calling File.Create on the ".done.dat" file and discarding the returned FileStream. The handle stays open until the garbage collector runs. A second index-and-convert pass in the same process can then probably hit a sharing error on that file. Calling Close on the result fixes it. The data file itself is empty, so nothing else is lost. I still need to check whether other bare File.Create calls in these modules leave handles open the same way.

The test should build a two-day project. On the first day author 1 has two posts and author 2 has one. On the next day each author has one post. The first day's output must split into exactly two records. The first must start "1 1 30/05/2013" and contain both "apples" and "figs". The second must start "2 2" and hold "cherries". Numbering must continue, so the next day's file starts "3 1 31/05/2013". Then the test drops a 2013.6.1 file into the time series and answers the Yes/No prompts. Re-running must produce a 2013.6.1 whole-feed file starting "5 2", and about.txt must contain "to [2013.6.1]". That pins both the first-record handling and the second pass.